The restart logic pulls the revive button into a temporary GameObject with a cryptic name, and then pulls its Werbung component into a second cryptically named variable just to reset SchonRevived. This is noisy and hard to read. It should be tidied with no change in behaviour.

In Restart, the code takes the Controller ch, copies ch.ReviveButton into a local REVST, and then gets the Werbung component from REVST into WERB. Much later it only uses WERB to set SchonRevived back to false. REVST is never used for anything else, so it adds a line and an unclear name without helping. I'll fetch the component straight off ch.ReviveButton into a local named werbung, and use werbung in the reset. I'll keep the lookup at the same place near the top instead of moving it down next to its use, so that when GetComponent runs stays the same. If the button has no Werbung, the null result behaves as before.

The same two-step lookup appears in Controller, so I'm collapsing that one in the same way. Unclear locals such as Dawen in Spawner and unused direction math in FlowingTips are part of the same cleanup. There's no new behaviour to test. A restart should still leave SchonRevived false so that revive can be offered again.